After a user clicks the close button on the F10 board and the board is later closed and opened again from the tools menu, it comes back broken: hovering no longer shows the frame or restores the text, the text may stay faded, and the pending ten-second hide can still fire and hide the freshly reopened board. Separately, when the pointer leaves more than once in quick succession, overlapping fades fight over the text opacity and the frame can be cleared after the pointer has re-entered. The board should behave normally every time it is reopened, and only the latest fade should run.

Today a close click sets IsClosing, detaches F10Board_PointerEnter and F10Board_PointerLeave, shows the reopen tip and schedules a hide that proceeds if IsClosing is still true ten seconds later. Close only sets IsVisible to false on the UI thread. Nothing ever clears IsClosing or reattaches the handlers, so once a close click has happened the board is stuck in that state. When the tools menu shows it again, pointer events do nothing, the text keeps whatever opacity the last fade left, and an outstanding delayed hide still sees IsClosing set and hides the board. I want Close to end the close-click state: inside the same UI-thread callback, if IsClosing is set I clear it, subscribe the two pointer handlers again and set text_panel.Opacity back to 1. Guarding on IsClosing matters because Close can probably run without a prior close click, and subscribing unconditionally would add the handlers twice and fire them twice per event.

The fade has its own flaw. StartHide sets stopHide to false and starts a background loop of 101 steps, 20 ms apart. If a second StartHide runs while the first loop is still going, it sets stopHide back to false, so the old loop keeps running next to the new one and both write text_panel.Opacity. The obvious fix would be to lean harder on stopHide, for example setting it to true and then false again. But a loop that is asleep could miss the short true window, so that would just be a different race. Instead I add a generation counter. StartHide bumps it with Interlocked.Increment and keeps its own value. Each loop stops as soon as the shared value, read with Volatile.Read, no longer matches its own. I check this both in the background loop and again in the queued UI-thread step, next to the existing stopHide check.

There is also a smaller ordering bug. The per-step reset of back_border.Opacity to 0 sits outside the stopHide check, so a step queued before a Display call, or before a pointer entry that cancels the fade, can still clear the frame that was just shown. I move that reset inside the guarded block. A cancelled or superseded fade then touches neither the text nor the frame.

Tests should cover these cases. Clicking close, then calling Close, must leave IsClosing false, the handlers attached exactly once and text opacity at 1. The ten-second hide must then not hide a board that was shown again. Two StartHide calls in a row must leave only the second fade writing opacity. A pointer entry or Display during a fade must leave the frame visible.